Different screens mark row changes with different names for the same state. One screen marks a new row "New", another "Create", a third "Created", and deletes go by "Delete" in some places and "Deleted" in others. We want one consistent set of object-state names used by every screen, including the employee-company access view model. That way the grids, the save logic and the tests all agree on what a new, deleted or unchanged row is called.

The employee-company access view model's save loop checks `ObjectState.New` to call `CreateEmployeeCompany` and `ObjectState.Delete` to call `DeleteEmployeeCompany`. After the save it skips reinserting deleted rows, again by testing against `Delete`. `HandleNewEvent` tags a fresh `EmployeeCompany` as `New` before showing the detail dialog. Elsewhere, the Leads presentation classes already use `Modified`, `Deleted` and a "Created" state, and their icons map that state to "Added.png". So I'm settling every screen on `Added`, `Deleted`, `Modified` and `Unchanged`. In this file that means using `Added` for new rows and `Deleted` for removals. The `Unchanged` reset after a successful save keeps its name.

The shared enum in WpfControls.Layout is probably being trimmed to those names, so every user has to move in the same step or the build breaks. That covers the grid views that mark rows `Deleted` on removal, the offer-system and customer-contracts view models, and the employee-company tests. The offer-system screen used "Edit" to mean untouched rows, and `Unchanged` is the right fit there. The tests should confirm that a row marked `Deleted` is not reinserted after save. They should also confirm that `HandleNewEvent` produces an `Added` row that goes through the create path.